The multi-direction shot weapon can crash when the shot-count buff pushes its count past the size of the direction table. Instead it should stay at the maximum spread of 16 directions, so stacking buffs never throws an exception.

Right now the firing routine adds the SHOOT_ADD buff level to intShootMax to get intMaxMake. It then reads retTable[intMaxMake] directly. retTable has five entries, giving 1, 2, 4, 8 and 16 directions. The comment says the index "must stay within 0..4", but nothing enforces that. With Lv9 setting the shot count to 3 and PREC_UP on top, any further shot-add buff probably goes past index 4 and throws an out-of-range exception inside the coroutine. That would stop the weapon firing.

I'll clamp the index with Mathf.Min against retTable.Length - 1, so every value above the last entry stays at 16 directions. This is better than hard-coding 4, because the clamp follows the table if it grows. It is also better than capping intShootMax, because the buff level is added outside the level settings. I'll update both comments to say that anything above stays at 16. A test should check that indexes 0 through 4 still map to 1, 2, 4, 8 and 16, and that larger totals return 16 without throwing.